The dice-kinds test only checks that each kind, summoned into a defence, either gains SP or hurts a monster. That is too loose. It passes even when a kind's own effect is broken. Today SaiYaRen's buff changes the wrong value. DianJi's chain and LianNu's target choice sort monsters with comparers that never report two items as equal, which can throw an IComparer error once enough monsters are present. The test should check each kind's distinctive effect where the fight can show it, and it should fail if an IComparer error is printed. Then these regressions cannot hide.

The current test runs four summons of each kind against a guard fight. For every kind except KuangChan it waits up to 15 seconds for SP to rise or for any monster to lose HP. For KuangChan it waits for SP alone, since that kind never attacks. Almost any dice that shoots passes this, so the check proves nothing about Bing's slow, Dian's splash, Du's poison, ChiLun's neighbour ATK buff or SaiYaRen's attack-speed change. SaiYaRen shows the gap clearly: its buff is built with EValueType.Speed, so its attack speed never moves, yet the test stays green. I will change that buff to ATKSpeed.

The sorting bugs are in DianJiBullet's distance comparer, which returns -1 whenever X is not farther, and in LianNuDice.SelectMonster, which returns -1 whenever a is not ahead. Neither comparer ever returns 0, even when an item is compared with itself. List.Sort can detect that kind of inconsistency and report an IComparer error. It probably only does so once the list grows past its small-input path, which is why a few monsters never trigger it. I will make both comparers return 0 for equal values rather than wrap the sort in something defensive. I am not rewriting the surrounding selection logic.

For the test, I will give each kind a predicate of its own. Bing passes when some monster's FinalSpeed drops below baseSpeed. Dian passes when more than one monster is hurt. Du passes when some monster's lost HP is not a multiple of 15, because a bullet deals 15 (or twice that on a crit) and a poison tick deals 10. ChiLun passes when at least one dice has round neighbours and every dice's ATK change equals BasicsATK × neighbour count × skill[0]. SaiYaRen passes when some dice has FinalATKSpeed of exactly 0.3. KuangChan passes when SP equals its start plus 8. Every other kind keeps the old SP-or-hurt check.

For DianJi, LianNu and Du, I will spawn 20 extra sturdy monsters, which is more than 16, so the sort has enough input to expose a bad comparer. Those monsters also give Du a target that survives its first poison tick. At the end the test asserts that the run never printed "IComparer". The exact float and modulo comparisons are deliberate, and they depend on the stated damage numbers staying as they are.